The special-event and daily-challenge slide-out methods test the current user scene against an enum value that does not match the scene tag the scene manager uses for the player's own scene. Each panel should slide out only while the player is in their own scene.

Right now SlideOutSpecialEventPanel and SlideOutDailyChallengePanel both check whether GetCurrentUserScene() equals SCUserScenes.GAMEPLAY before touching mSplEventGoalControl. Elsewhere the same check is written against several differently named SCUserScenes members: eSCUserSceneHome, eUserSceneKitchen, SCURS_HOMEWINDOW, eSCUserSceneGame and others. Those names probably do not match the type the scene manager really returns. Each site is being moved to SCUserSceneTag.eSCUserSceneSelf, and this file needs the same treatment so the whole codebase agrees.

I could add an alias or a local constant, but naming the real tag directly keeps the comparisons honest and easy to search. The rest of both method bodies stays as it is, including the null check and the IsVisible check on the goal control.

A test should cover both cases. In the self scene, the panels should slide out. In a visiting scene, the methods should do nothing.